The KYC profile repository keeps its documents typed as the concrete document class. Consumers that work through the document interface cannot take them from the repository directly. Exposing the documents by their interface lets domain code and tests rely on the abstraction, and updates from the server must keep refreshing existing entries in place.

Right now the repository holds `_documents` as a `RepositoryDomainObjectsDictionary<KycProfileDocumentInfo>`. When a document arrives from the server and its `Id` is already present, it calls `item.UpdateFrom(documentFromServer)` on the concrete instance. Otherwise it adds the document. I want the dictionary typed on `IKycProfileDocumentInfo`, so the collection hands out interfaces, in line with how `KycProfile` now implements `IKycProfile`.

The document class gets an `UpdateFrom(IKycProfileDocumentInfo)` that copies Name, Type, IsValid and UtcUploadDateTime. For that to compile, those properties become privately settable. I'm keeping `UpdateFrom` off the interface, because consumers shouldn't mutate documents. So in the repository I cast the found item back to `KycProfileDocumentInfo` before updating. The cast only holds if every entry is a `KycProfileDocumentInfo`, and I still need to check that nothing else inserts another implementation. A test should pin down that a second server message with the same Id updates the existing instance in place rather than replacing it, and that all four fields change.